In GameManager's startup code, the difficulty read from PlayerPrefs is first copied into a throwaway local named `a`, and that local is what the 1–4 hit-point branches test. The name says nothing about its meaning and makes the block harder to read. I'd like the branches to read directly in terms of the game manager's difficulty, with no change in behaviour.

Right now the startup code loads `PlayerPrefs.GetFloat("CurrentDifficulty")` into `this.difficulty`. It then copies that into a local float `a`, and the if/else chain compares `a` to 1, 2, 3 and 4. Each branch sets the Player's `maximumHitPoints` and `hitPoints` to 200, 150, 100 or 65 and names the difficulty ("Noob", "Easy", "Medium", and so on). The local adds nothing. It is set once, never changed, and only stands in for a field that already has a good name.

I could rename the local to something meaningful. It is simpler to drop it and test `this.difficulty` directly, because nothing changes the field between the assignment and the comparisons, so the values match. The exact float equality stays as it is. A stored value other than 1 to 4, like 2.5 or 0, still matches no branch, which leaves hit points as they were and the difficulty name unset, as the existing comment describes. Nothing else in the method needs touching. A check would load each of 1–4 and confirm the hit points and name. It would also check that an unmatched value leaves `currentDifficulty` unset.